The sale pop-up for the item of the day works out which shop tab an item belongs to, and then branches on that tab, using bare numbers: 0 for power-ups, 1 for characters, 2 for special items, 3 for coin bundles. The shop screen and the purchase confirmation do the same, and the confirmation also uses 4 for scenarios. Nothing ties these numbers together, so a reordered or newly added tab could silently send a sale item to the wrong list or the wrong purchase path. I want every tab reference in these screens to use shared named values, with no change in behaviour.

Right now SalePopUp decides which tab the item of the day belongs to in two places. The lookup method searches shopListing.PowerupItens, CharacterItens and SpecialItens when ApplicationModel.RalbedorData.IOTD_isInApp is false. Otherwise it searches SpecialItens and then CoinBundleItens. It returns 0, 1, 2 or 3, and -1 when nothing matches. The setup code then switches on that tabId to pick the item array and a label string. It checks tabId == 0 to work out the power-up level pricing, and tabId == 3 to hide the coin icons and show the price as currency. The only thing that explains the numbers is a comment listing the tab ids.

The same numbers appear in ShopScreenManager's button wiring, analytics switch, list building and character-tab checks. They also appear in ConfirmPopUp's purchase switch, which adds 4 for scenarios. If any of these drifts out of line with the others, a sale item could open the wrong tab or go down the wrong purchase path, and no compiler error would flag it. So I want one set of named tab ids on ApplicationModel: powerupTab, characterTab, specialTab, coinBundleTab and scenariosTab. All three screens should refer to them instead of literals.

These ids sit in case labels, so they have to be compile-time constants, meaning const int and not static readonly. That constraint is why I'm not reaching for an enum. tabId is an int that flows in from button indices and other int parameters, so an enum would mean casts at every boundary. ShopScreenManager's loop compares the button index i directly against the coin bundle tab. Named int constants keep every signature as it is and still give each literal a single definition.

The values must stay exactly 0, 1, 2, 3 and 4. Button order in the shop UI and the ResourcesManager.GetString calls in ShopScreenManager probably still depend on those positions. I'm leaving the -1 "not found" return from the lookup alone, because it is a sentinel and not a tab. I'm also leaving the existing comment that lists the ids. In SalePopUp I replace every literal in the switch, in the power-up and coin-bundle checks, and in the lookup's returns. In ShopScreenManager I replace them in the button setup, the switches and the character-tab check. In ConfirmPopUp I replace them in the purchase switch.

Behaviour should not change, so a test should pin down the mapping itself. The constants should equal 0, 1, 2, 3 and 4 in the expected order. The sale lookup should still return the power-up, character or special tab for a non-in-app item of the day, and the special or coin bundle tab for an in-app one, and -1 when the serverID is in no list. Opening the sale pop-up on a coin bundle should still hide the coin icons and show the price as currency.